The generated stored procedures that save a patient wrap their changes to MainActor, CustomerActor, PatientActor and Address in one transaction. When a statement inside fails partway through, the transaction can stay open or be only partly applied, which leaves patient records inconsistent. Any run-time error in these procedures should roll back the whole transaction so that either all tables are updated or none are.

Each of these generated procedures builds its text in _commandLine: SET NOCOUNT OFF, a DECLARE for @DisplayedPersonalNumber, then BEGIN TRAN. In two of them a timestamp check on MainActor (TS_MainActor = @ts_Patient) follows, and then the table updates. By default SQL Server aborts only the failing statement on many run-time errors, such as a constraint violation or a conversion failure. The batch carries on and the transaction stays open. So the earlier UPDATEs can be committed later, or the connection is left holding an open transaction. That defeats the point of the comment that says all tables are committed together.

The smallest fix is to turn XACT_ABORT on at the top of each procedure, before BEGIN TRAN. Any run-time error then rolls back the whole transaction and ends the batch. The other route would be TRY/CATCH with an explicit ROLLBACK in every generated procedure. That means much more string-building and more ways to get it wrong. I'm adding it to all three generated procedures in this file. In the first one it sits next to NOCOUNT and ahead of the DECLARE; in the other two it goes just before BEGIN TRAN. Either spot comes before the transaction starts. The existing timestamp-mismatch branch should still behave the same, since it doesn't raise an error. A test should force a failure in a later statement, such as the Address update, and check that MainActor and the other tables are unchanged and that no transaction is left open.